Test code parses a DataSet's XML into rows in more than one place. OperationTests.Row builds its own DataSet to find a row by key, while Seed.Column parses the same XML separately. I want that parsing in one shared place so tests read rows the same way and stay short.

Today Seed.Column reads the XML into a DataSet. It returns an empty array when there is no table. Otherwise it maps each row of the first table to the named column's string. OperationTests.Row repeats the DataSet and ReadXml setup, then searches the rows of every table for the first one whose column matches the key. I will pull the parse-and-select step into a public Seed function that returns the first table's DataRow array, or an empty array when no table is present. Column will then just project over it, and Row will call it and keep its FirstOrDefault match.

Row currently searches all tables, but after this it only sees the first. That is probably fine because getQData likely returns a single table, but I still need to check that. The empty-XML case has to keep yielding an empty array for Column and Nothing for Row. Tests should confirm that existing Column values are unchanged, and that Row still finds the seeded row by key.